The settings dialog fires an immediate sync when the background sync interval is set to zero. It tags that sync with the reason SynchroniseNow, while other user-triggered syncs elsewhere in the app are being moved to a single shared "user refresh" reason. This one should follow suit, so that providers and sync logic treat a user-initiated sync consistently. The file also carries using directives it no longer needs, and these should go.

In the settings dialog VM, after the background sync interval is saved, the code reads `settings.BackgroundSyncIntervalInMinutes` back. If it is zero, it calls `XDependencyService.Get<SyncManager>().StartSync` with `new SyncParam(SyncReason.SynchroniseNow)`. The same kind of trigger is being unified elsewhere: the menu's sync command and the account setup dialog both move to `SyncReason.UserRefresh`, and the Facebook provider now checks `SyncReason.BackgroundInterval` instead of `Scheduled`. `SynchroniseNow` is probably one of the older reason values being folded together, so I switch this call to `UserRefresh` and keep the read-back guard as it is. The sync should still fire only when the stored interval really became zero.

I also drop the now-unused usings: the settings Queries and QueryHandlers namespaces, `PrideTia.Apps.Model.Files`, `PrideTia.Apps.ViewModels.Files`, and `BraneLin.Apps.Common.Mime`. Other code that still uses the old reason names needs a look. A test should set the interval to zero and assert that exactly one sync starts with `UserRefresh`, and that a non-zero value starts none.